When the Yesterday temporal filter builds its graph dates, it returns yesterday before today. The test name suggests the other filters run newest first. Yesterday should return today first, then yesterday, so charts and any consumers relying on order behave consistently across filter types.

In GetGraphDateList, the Yesterday case builds a two-element list. It adds DateTime.UtcNow.Date.AddDays(-1) first and DateTime.UtcNow.Date second, so the dates come out oldest first. I believe the other filters order newest first, which is what the test name claims, but I still need to check that for the Today, Lastweek and Last30Days branches. The fix is to swap the two adds so today comes before yesterday. I am not changing the set of dates, only their order. Sorting the list afterwards would be heavier and would hide intent. Callers that read this list by position probably need a look, because they may have relied on the old order.

The test should pin the exact sequence of today followed by today minus one day, using UtcNow.Date. There is a small risk of flakiness if the test runs exactly across midnight UTC.